The PER power search returns misleading results when it runs out of range. Which result it reports depends on which bound was crossed, not on whether any PER failure was seen. A search that already saw failures can come back as "no failures", and one that never failed can report fail-side numbers. Out-of-range results should reflect what the search actually observed.

Right now, after the search loop, crossing below `flipLimit` always logs "Hit the stop Power with no PER test failures". It then returns `passPower` and `resultsPass` for both powers. Crossing above `searchLimit` always logs the upper-limit message and returns `failPower` and `resultsFail`. Both assume the bound says what happened, and that is not always true. If a failure was hit and the power then drifts under `flipLimit`, we still claim there were no failures. If no failure was ever hit and the power goes past `searchLimit`, we report `failPower` and `resultsFail`, which probably never held a real measurement.

The `failHit` flag already records whether a failure was seen, so I'll decide with it. If `failHit` is false and either bound is crossed, report the last passing level. If a bound is crossed after a failure, report the last failing level. Both returns keep `false` for the pass flag. I'll widen the comment on the second branch to say "bounds". I still need to confirm that `failHit` is set on every failing iteration. A test should cover all four cases: each bound, with and without a prior failure, checking which powers and ratios come back.